The quality-factor limit for transducer tests is named as a minimum throughout the code, yet it holds the Qmax column of the preset table and is applied as an upper bound. The check fails a test when the measured Q exceeds the value, and the report shows the value under "Max". Comments have to keep explaining the mismatch. The limit should be named for what it is everywhere, so the code reads correctly without those notes. Test behaviour and report output should not change.

Right now the quality-factor limit is called Qmin in the transducer test class and in the graph painter, and nTest_Qmin in the form. The form fills nTest_Qmin from row[9] of the preset row, or 0 when that cell is DBNull. It then passes the value through setBoundary to both the painter and the test. In the test, the check fails when Qmin > 0 and fQualityFactor > Qmin, so the value works as a maximum. The report writes it in the "Max" slot. Two comments explain that the name is wrong.

I will do a plain rename to Qmax and nTest_Qmax: the fields, the setBoundary parameters in both classes, the reset method, the report line, and all three form call sites. I am not keeping the name and only expanding the comments, because a misleading name invites someone to "fix" the comparison to match it. The comments get shorter. The one at the check only needs to say that 0, as from an empty cell, sets no limit. Swapping the comparison to match the old name would be wrong, because the data is a maximum.

Edge cases stay the same. A value of 0 still disables the check, and strictly greater than Qmax still fails. The painter's setBoundary keeps its signature apart from the parameter name, so callers compile as before. A test should cover several things. A preset with Q above the limit fails with "Error. Quality factor outside expected range". A value equal to the limit passes. An empty Qmax cell never fails. The report prints the limit under "Max" when presets are set.